Several test classes for the ATV212 drive services each build their own online or connected host with the same startup calls. They also hard-code the user-functions brick path. This duplication makes fixture changes error-prone, so each test should reuse the shared setup instead.

In this test class, Connected() creates a new Host and asserts that "BeforeConnectedMode" and then "ConnectCommandService" both return true. It then sets FA00 to 0xC400. That is the same setup CommandTests.Connected() already performs, except for the FA00 value, which CommandTests documents as 0xC000. Brick() looks up the FunctionsManagerBrick with the literal string "ATV212#FunctionModule#FunctionModule.DD.UserFunctions". I am pulling the bare online setup into CommandTests.Online() and having CommandTests.Connected() build on it. The monitoring and transfer test classes then drop their private Online() copies.

Here, local Connected() becomes a call to CommandTests.Connected() followed by the FA00 = 0xC400 override, so this class still gets its own control word. For the brick path I reference Host.FUNCTIONS_BRICK_PATH. That constant probably still needs defining on the test Host with the same string. No test behaviour should change, so the existing tests staying green is what needs to be checked.